Under Mono, chart rows whose cells hold a single line of text show empty cells. The row is too short, so Mono draws nothing in the padded cell. Each row needs to be tall enough that its one line of text actually appears on screen.

Mono leaves every row one line high under AutoSizeRowsMode. To work around this, CLV_CellValueChanged works out each row's height itself. For every cell it starts from the padding's vertical size plus 2 px. It then adds the measured height of each text line and keeps the tallest cell. That is enough for multi-line text, but a single line still comes out blank. Mono draws no line that does not fit whole, and with the padding a few pixels are missing. I am raising the constant to 4 px and noting why in the summary comment. I am not touching the padding or the row template, since that would change the layout on every platform.

I also need a regression test. It opens a chart and types "Test op" into CLV(1, 0). It then renders the grid with DrawToBitmap and, for cells (0,0), (1,0) and (0,8), checks that each display rectangle holds at least one dark pixel (red below 100). That shows text really got drawn and did not just get clipped away.